In this add window the search filters and the pause selector use their own names for search keys and status values. Those names no longer match the shared tree-search vocabulary used by the other add windows. As a result, the "Empty", "Effective" and "Pause" filters and the default pause state do not line up with what the search expects. They should use the same keys and values as their sibling windows, so filtering behaves the same everywhere.

Today, when "Empty" is checked, this window stores its TreeViewSearchExist (ExistStatus 0, Keyword) under TreeViewSearchType.Empty. "Effective" stores the localized EOnlineStatus.有效, "Pause" stores EPause.暂停, and the pause combo falls back to EPause.启用 when nothing is selected. The sibling windows are moving to a single set of names: existence filters go under TreeViewSearchType.Exist, online filters under OnlineStatus with EOnlineStatus.Effective, and pause filters under Pause, mostly with EPause.Pause. The search keys on the dictionary key, so an entry under a key it does not look up probably never applies. The fix is to use the shared key and member names rather than keep per-window aliases. I also need the "not paused" member for the combo fallback, which becomes EPause.Off.

The comment above that fallback still says 启用, so I should check whether it still reads correctly. Not every sibling ends up on the same value; one keeps EPause.Yes and another EOnlineStatus.Normal. So I should not assume the enums are fully unified, and those spots need their own look. A test should check that each radio button puts exactly the expected key and value into task.Search, and that an empty combo selection gives EPause.Off.